In the contract picker window, the list of contracts is filtered by the logged-in supervisor's username. That username is written straight into the query text, so a name containing a quote character breaks the lookup. It should be handled the same way as on the other supervisor monitoring pages.

Today DataBindToGridview builds Cmd by concatenating Session["username"] directly into the ZgUsername comparison inside the qp_crm_JianKong subquery. Characters such as a single quote in the stored name end the string literal early, and the query fails or matches the wrong rows. The order-detail and payment-plan monitoring pages build the same CHARINDEX subquery and are being switched to pass the name through List.GetFormatStr(Convert.ToString(...)). I'll do the same here so every copy of that filter formats the value identically.

I'm not converting this to a parameterized command. The List helpers these pages call take a finished SQL string, so reusing the existing formatter is the smaller and consistent step. Convert.ToString on a null session value gives an empty string, much like plain concatenation does. I still need to confirm what GetFormatStr does to an empty or ordinary name, probably doubling quotes. A test should check that a username with an apostrophe returns that supervisor's contracts and that normal usernames return the same rows as before.